Running a new target search on this blackbox task leaves chain-target results from the previous search in place, so stale chain targets can carry over. Hiding chains can also fail when no cone shape exists. Each search should start clean, and hiding should always work.

Right now Search() clears only cachedTargetInfos and resets selectedTarget before it builds a new TargetDestroyableSearch. The comment there says chain searches are added per target info, so the same info object must not be added twice. But cachedTargetInfosChain is never cleared, which means entries from an earlier search probably stay around when Search() runs again. Clearing it next to the main cache gives each search a fresh start, and I'll update the comment to name the chain cache too.

The method that hides chains ends by calling coneShape.gameObject.SetActive(false) with no check. The comment says the cone is shared by all targets, yet coneShape can be null, for example when no cone was ever created for this skill. In that case the call throws. A null check is simpler than forcing a cone to exist. A test should run Search() twice and check that the chain cache holds nothing from the first run, and should hide chains with no cone and expect no exception.